In the main window's panel code, a static array of panel names appears to exist only so that the `ShowPanel` doc comment can point at it. Nothing seems to read it at runtime. I want that dead field gone, while the comment still tells callers which panel names `ShowPanel` accepts.

`PanelNames` lists Pages, Bookmarks, Comments, Search, Attachments and Signatures. Its only visible use is the cref in the summary on `ShowPanel`. The real lookup happens in `PanelTab`, which matches a tab's `Tag` string against the argument and calls `First`. So the array is not what decides which names are valid; the tabs' tags are. Keeping a second list that nothing enforces invites drift, and an analyzer may flag it as unused. Before deleting it, I still need to search the project to confirm nothing else reads it.

I could make `PanelTab` validate against the array, but that only duplicates what the tags already define. Instead I move the six names into the comment text. The names can still drift from the tags, but only in prose.

Behaviour does not change. An unknown name still makes `First` throw, as it does now. No new test is needed beyond the project building cleanly with no dangling cref.